The dock room's save code no longer compiles. It still uses the old names for resource and build states (ResourceState.Normal, BuildState.Building), which no longer match the enums used elsewhere. Saving has to build again, and it has to write the same level, state and timestamp string as before.

DockRoom.Save packs two things into one integer. When the resource state is the idle value, it writes the build state as is. Otherwise it writes the resource state plus 3. It writes a timestamp when something is building and "_" when nothing is. The build-state names are being changed across the project: OccupiedUI now compares against BuildState.BUILDING, and RoomMenuItem assigns BuildState.COMPLETE or BuildState.BUILDING. The idle resource value now seems to be ResourceState.None rather than Normal. So this file stops compiling until its two comparisons use the new names. ResourceState.Building keeps its name.

I only rename, and I keep the offset of 3 and the save format unchanged. That means the underlying numbers need a check. If the members of ResourceState or BuildState have moved, then the integer plus 3 would read back differently from older saves. The load side of DockRoom probably decodes against the same enums, so it needs the same look. A test should save a dock while it is building and while a resource is building. It should check that the shifted state and the timestamp survive a load.